The enums that describe meter operations are named inconsistently. Some callers ask for a set through `BasicServices.GetSetAction.SET`, others through `.set`, actions use a lowercase `.action`, and the connect/disconnect input values are lowercase too. The `ServiceId.SET` member in the tariff phases also does not say what kind of write it is. This makes the code harder to read and search, and easy to get wrong. The wanted outcome is one consistent, descriptive naming style for these operation enums across every caller, with no change in what is sent to the meter.

In the tariff phase code, the script table is written with `BasicServices.SingleGetSetAction(..., BasicServices.GetSetAction.SET)`. The connect/disconnect business code writes execution times and the executed script with `GetSetAction.set`, the schedule phase code writes the week profile table the same way, and the business code calls methods with `GetSetAction.action`. Those files are in the same solution, so the enum carries casing variants, or the callers disagree on which one to use. Either way, it is confusing. The same tariff file builds several `ActionSpecification` entries with `service_id = ServiceId.SET`, for the disconnect control state and for the active energy and max demand register activation masks. The name `SET` only repeats the generic verb. It does not say that the entry writes one attribute, picked by `class_id`, `logical_name` and `index`.

I want PascalCase members throughout: `Get`, `Set` and `Action` on `GetSetAction`, and `Connect` and `Disconnect` on `ConnectDisconnectInput.ConnectDisconnect`. For the `ServiceId` member I am choosing a more descriptive name, `WriteAttribute`, because it matches what these specifications do. I could keep both spellings as aliases for a while, but that keeps the ambiguity I am trying to remove. A hard rename lets the compiler find every caller.

The main risk is behaviour. The rename should keep each member's underlying value. If the enums are numbered implicitly, the member order must stay the same, or the service id placed in an action specification could silently change. I still need to check how `ServiceId` is turned into bytes. The connect/disconnect call also drops its explicit `swapping: false` argument. I need to confirm that the default for that parameter gives the same byte order, because the comment there says it is not swapped. Apart from the renamed enum references and that one argument, the callers stay as they are, including the existing reading-quality indexing.

Everything that refers to these enums has to change together: the tariff phases, the connect/disconnect business and schedule phases, and new code such as the image transfer step that uses `GetSetAction.Get`. A test should check that an `ActionSpecification` with `ServiceId.WriteAttribute` encodes to the same bytes as the old `SET` did. It should also check that a connect/disconnect method call produces the same request as before now that the `swapping` argument is gone.